In two catch blocks, the progress text shown to the user repeats the "Error occurred: " plus exception message string that was just stored in errorMessage. Any later change to the wording means editing it in two places per block. The status text should always match errorMessage exactly.

In both catch handlers, the code assigns errorMessage = "Error occurred: " + ex.Message. It then calls Application.Current.Dispatcher.Invoke to set progressText.Text, and inside that call it builds the same concatenation again. The two strings are equal today, but nothing ties them together. If someone later changes the wording of errorMessage, say to add context, the UI text would quietly drift from it. I want the dispatcher lambda to read errorMessage directly so the displayed text and the stored value come from one expression.

The lambda captures errorMessage. Invoke is synchronous, so the value is read before anything after the catch can reassign it. That keeps the behaviour the same as now. I'm applying the fix to both catch blocks, near lines 544 and 637. The second block sits one nesting level deeper but has the same pattern. A test could force the operation to throw and check that progressText.Text equals errorMessage.